One partial file of the `Header` control carries a numbered suffix, "2", that says nothing about its contents. Comments that point at it are hard to follow. It should get a name that describes what it holds, and every reference to it should match, so readers can find the code.

In this partial class of `Header`, a comment says the companion file Header.2.axaml.cs registers and uses the static factories. Those factories are `BuildMatchingEnumToBoolConverter`, `BuildSkiaColorToBrushConverter` and `BuildUInt16ToBorderThicknessPreviewConverter`, and each one wraps a `HeaderResources.Create…` call. The "2" is a bare ordinal that tells a reader nothing. Once I rename that file to a descriptive name, the comment here points at a file that no longer exists. So I update the comment to the new file name. The factories and the calls they wrap stay exactly as they are.

This is a rename and nothing else; no behaviour changes. What else needs a look: any project-file item or nesting entry that names the old file, other comments or docs that mention Header.2, and build globs that might depend on the name. A search for "Header.2" across the repo should come back empty afterwards. There is no new logic to test. A normal build, plus the existing UI tests that touch `Header`, is enough to confirm that the partial class still compiles together and the converters still resolve.